There is no test for a boss that the player fails to beat before time runs out. The boss should leave and its wave should end unbeaten: no boss kill is recorded for the planet and the mega boss level stays where it was. This needs to be pinned down so regressions are caught.

The boss tests cover beating a boss. Nothing checks what happens when the timer expires and the boss is never tapped. I'm writing the test against the public state the game exposes rather than internal timer fields. PlayBossOf starts the fight. RunFor then drives up to 60 seconds, calling CloseTheShownPopups each step so that bubbles and popups don't stall the wave, and waits until SpawnManager.Instance.IsDoingNothing(). That gives a clean "wave finished" signal, and I don't have to assume the exact boss timeout. I'm treating 60 seconds as a generous bound, but it still needs a check against the real boss duration.

Once the wave is over, the test asserts three things. Neither BossBeaten nor MegaBossBeaten is set. StarManager doesn't record the planet's boss as killed. MegaBossLevel is still 1. I run it for planets 1 and 5 to cover more than one boss. This is test-only work; I expect the existing game behaviour to satisfy it, but that is what the test should confirm.